Several local variables in the dread sound synthesizer have names that say the wrong thing, and comments are having to make up for it. The grain loop's `from` is really the latest grain start. `startow` holds a low-pass of the noise. `lift` and `glide` are stored as a syllable's transition and lead. `depth` is a pulse rate in Hz. The DC blocker's `heldLow` is not a low-pass at all. This makes the synthesis code hard to read and review. Rename them so each name says what the value is, and keep the generated audio exactly as it is now.

DreadSynth builds its sounds from small hand-written DSP loops. Several of the locals in those loops are named for something other than what they hold. In the grain routine, `from` starts at zero and is raised with MathF.Max to each grain's start time `t`. The buffer is then sized as Samples(from + 0.25f). So it is the latest start, not a starting point. In the breath routine, `startow` is a one-pole filter state fed with the 600 Hz coefficient, and the comment already calls it a 600 Hz low-pass whose subtraction leaves the upper part. The name is unclear and says nothing about that.

In the syllable loop, `lift` and `glide` go into the tuple in the transition and lead positions. A comment exists only to say that "glide becomes Lead and lift becomes Transition." If I name them `transition` and `lead`, that translation comment is no longer needed, and I keep only the note about the 30% lead-in. In the moan routine, `depth` is passed as the frequency of a ±10% sine on `strength`. The comment has to explain that "here depth is the rate in Hz." Calling it `pulseRate` makes that explanation part of the name. The harmonic loop's `i2` becomes `harmonic`, which reads naturally in the `(harmonic + 1)` multipliers. In the final cleanup, `heldLow` is the output state of a first-order DC blocker, y = x − x_prev + 0.9995·y, which is a high-pass. So `dcBlocked` describes it, while `heldPrevious` already fits.

I could leave the names and expand the comments instead. But the comments are already compensating for bad names, and in one place they explicitly translate one name into another. That is the clearest sign the name should change. I could also restructure, for example by pulling the DC blocker or the low-pass into helpers like the existing Bandpass and OnePole. That would change more than readability needs, and it risks moving random-number draws around. I'm keeping this to pure renames within each method.

The main hazard is the random generator order. Every sound depends on `rng` being drawn in exactly the same sequence. The renames must not reorder anything. In the syllable loop, `transition` is still drawn before `lead`, then `brightness`, then the tuple's Range and rng.Next calls, exactly as before. `pulseRate` keeps its position after `wobble`. I also need to check for shadowing. `lowpass` and `highpass` both live in the breath loop. `lowpass` is declared outside the loop and `highpass` inside, so they don't clash. `harmonic` must not collide with any outer local in the moan routine, and the compiler will tell me if it does. `latestStart` and `dcBlocked` are new names in their scopes.

Since the change touches only locals, nothing outside the file needs to change, and no public surface moves. Comments that mentioned the old names need updating with them: the lowpass description, the pulseRate note, and the removed lead/transition mapping. The comment next to `latestStart` already describes it as the latest grain start, so it stays.

For testing, the property to pin down is that the output is unchanged. The best check is a fixed-seed test that renders each sound kind and compares the samples bit for bit against a snapshot taken before the renames. I'd also check that the buffer lengths are identical, since the grain routine's size depends on the renamed maximum. If such snapshot tests already exist they should pass untouched. If they don't, adding one now would guard future cleanups too.